Using the deny-fireball power leaves the player's score untouched: a score of 50000 is still 50000 afterwards, and the on-screen score text is not refreshed. The power should wipe the score to zero and the displayed score should read "0" straight away, so that the game state and the HUD agree.

Right now DeniyFireBallFun takes a fireball from stock and does its power handling, but it never touches gm.score or gm.ScoreText. So the power tests still expect 50000 after the deny call and after the later fireball and hazard bombard calls. I want the deny handler to set the score to zero and write the new value into the score text at once. Relying on some later refresh probably would not work, because the first test checks the text right after the call, before any frame runs.

In the tests I pin both halves. In the first test, ScoreText.text must be "0" right after the deny call. In the stock test, score must be 0 right after the deny, and it must still be 0 once FireBallFun and HazardBumbardFun have run, which replaces the old 50000 expectation. The other checks stay as they are: fireball stock counts, lives, power button visibility and hazard clone counts. That way they confirm the reset does not disturb anything else.